The routine-task update-parameters type is moving from PascalCase constructor parameter names to the usual camelCase ones, and the anomaly-cascade helper is being called through the routine-task type rather than through an instance member. The calendar editing code builds these parameters with named arguments in two places, for the "all instances" edit and the anomaly edit, so it no longer compiles. The calendar editor needs to build again and behave exactly as before. Each field must still carry its value and its changed flag, so that cascading and updating only touch what the user actually edited.

The calendar domain logic builds a `RoutineTaskUpdateParameters` in two places. One is the path that cascades an edit over all routine instances. The other is the anomaly path, which loads anomaly rows and calls `CascadeAnomaly` on each one. Both use named arguments: `Title`, `IsStarred`, `ProjectId`, `LabelIds`, `Location`, `Comment`, `StartReminders`, `EndReminders` and `AttachmentFileSetId`. Each wraps the edited value in a `SelectiveUpdateValue<T>` together with a flag for whether it changed. The PascalCase names suggest a positional record. Now that the constructor uses camelCase parameter names, every named argument at these call sites fails to resolve.

I could switch the call sites to positional arguments so they don't depend on parameter names at all. I'd rather not. There are nine arguments, several of the same generic shape. `StartReminders` and `EndReminders` share both a type and the `hasChangedReminders` flag, and `Location` and `Comment` are both `SelectiveUpdateValue<string>`. A positional mistake between those would compile without complaint and quietly write the wrong field. Named arguments guard against that, so I keep them and just rename them to the new parameter names. The values and flags stay exactly the same: `edited.Title != Title`, `edited.ProjectId != Project.Id`, `hasChangedLabels`, `hasChangedReminders` for both reminder lists, and `hasChangedAttachmentFiles`. Only the attachment value differs between the two sites. The first passes the local `attachmentFileSetId`; the anomaly path passes `attachmentFileResult.ResultId`. I leave that as it is.

The second piece is the cascade call in the anomaly loop. Today it goes through `this.RoutineTask.CascadeAnomaly(routine, task, sharedRoutineParameters, updater)`. Since the helper is reached through the routine-task type now, the `this.` qualifier has to go. Without it, the simple name `RoutineTask` resolves to the property if one still exists in this class, and otherwise to the type. I still need to check which one the compiler picks. If a property named `RoutineTask` is still in scope and its type is not the `RoutineTask` type, a static member is not reachable through the instance, so the call won't compile until that is sorted out. The arguments don't change. The task row from `GetAnomalyTaskOrNull` may still be null and is passed through untouched, as the comment beside it says.

The edge case that matters is the shared-flag behaviour. Both reminder fields must keep using the same `hasChangedReminders`, because the start and end reminder lists are treated as one unit. With named arguments that pairing stays visible. I also need to make sure the rename doesn't mix up `projectId` and `labelIds`. They sit next to each other and have different generic arguments, so the compiler would catch a swap, which is reassuring.

Other code probably constructs `RoutineTaskUpdateParameters` with named arguments too, including tests or other domain classes. That probably includes whatever defines `CascadeAnomaly`. Those callers all need the same rename, and I'll search for the old PascalCase names followed by a colon to find them. Anything that reads the properties, such as `parameters.Title`, should be unaffected as long as the property names stay PascalCase. I still need to confirm that in the type's new definition.

For tests, I want to pin down that editing only the title of a routine produces parameters where the title is flagged as changed and every other field is not. I also want a case where changing a reminder flags both start and end reminders. On the anomaly path, a test should show that a changed attachment set carries `attachmentFileResult.ResultId` through to the cascaded anomaly. It should also confirm that a null task row still reaches `CascadeAnomaly` without an exception.